The CSS property parsers alias Dalronia.Xml.IAttribute under the unclear name n1CC6Attribute. This hides the real interface and makes keyword maps, DefaultValue overrides and Read signatures hard to follow. The alias should carry the interface's own name, with behaviour left exactly as it is.

Each parser file in Dalronia.Xml.Css.Attributes has a using alias n1CC6Attribute that points at Dalronia.Xml.IAttribute. It is used as the value type of the StringKeyDictionary keyword maps, and in some files also for the defaultValue field, the DefaultValue override and the CompoundReader Read return type. The name says nothing, so a reader has to chase the alias to learn it is just IAttribute. I am keeping the alias and only renaming it to IAttribute. Deleting it would also work: these files sit in a namespace nested inside Dalronia.Xml, so IAttribute would resolve without a using or fully qualified names, just as AttributeFactory already does.

In this file only the alias and the keywords field type change. Every other parser that uses the old alias must be renamed in the same pass so nothing still refers to n1CC6Attribute. This is a rename, not a change in behaviour. The build succeeding is the real check, and the existing keyword-parsing tests should still pass unchanged.